AreaInputAction in GameMainInput takes a float named "value", which says nothing about its meaning. It is actually the number of seconds to wait before the lane's hit effect plays. The name should make that clear, so callers and readers know what to pass without reading the coroutine.

Today AreaInputAction checks that the result is neither MISS nor MAX. It then starts PlayHitEffect with either _upHitEffect or _downHitEffect, depending on positionType, and passes the float straight through. The summary comment already says "After value seconds", so the parameter is a delay. Only its name, "value", hides that. I am renaming it to delay and updating the doc comment to match. Behaviour stays identical. The same kind of naming cleanup is happening in the note classes and StageManager.

A rename is simpler than adding a wrapper or an overload. C# callers that pass the argument by position are unaffected. If any caller uses a named argument (value:), it would break at compile time, so I still need to search for that. No test needs to change. At most, one would confirm that a result other than MISS or MAX still triggers the effect after the given delay.